LearnedDurationPayload and the other record-shaped payload classes implement F# structural equality and comparison, but F# reflection and tooling do not recognise them as records. Code that inspects them as records, such as F#-aware serializers, printers and FSharpType.IsRecord, should treat them as records with fields in declared order.

Today LearnedDurationPayload is a sealed class marked Serializable and CLIMutable. It implements IEquatable, IStructuralEquatable and the comparison interfaces, and has five JSON-named properties: WorkId, WorkName, AvgMs, MinMs and MaxMs. What it lacks is the metadata F# uses to identify a record. FSharp.Core reflection looks for a CompilationMapping attribute with SourceConstructFlags.RecordType on the type, and for per-property CompilationMapping Field entries that carry a sequence number. Without them, FSharpType.IsRecord returns false and FSharpType.GetRecordFields throws rather than returning the fields.

I'll add RecordType to the class and Field 0 through 4 to the properties in their declared order. The JSON names stay as they are. The same annotation goes on the sibling payloads: CollectorTagConfig, the RuntimeGuid* classes, AbnormalPayload and the timeout and homing payloads. A test should assert that FSharpType.IsRecord is true and that GetRecordFields returns the properties in exactly that order.